The Level 5 test only checks the closing line after one long wait, so it would still pass if the text appeared wrongly partway. It should also check what the text shows partway through, now that the harness plays more like a real device.

Today the Level 5 ending runs "tap top/btnNext", the two drags of pic1 and pic2 to 100,568, and then a single "wait 16". Only after that does it check that preText ends with "I feel great being the new Serena. ". The harness is getting stricter elsewhere: points off the screen are refused, and popups take no taps while they animate. Under those rules I also want the ending itself pinned more tightly, not just its final state.

So I split the wait into 9 and 7, keeping the 16 seconds in total. At the 9-second mark I assert that preText matches "^And I[^.]+$": it begins "And I" and has no full stop yet. That is probably a sentence still being written out, before the final line arrives. The later checks stay as they are, including "wait 18" and the "XOXO GOSSIP GIRL" title. The drag target 100,568 now has to be on the screen, so I still need to confirm that it passes the new check.